The column-web-in-tension part of the connection report does not resolve its text the way the rest of the report does. Its headings (column web in tension, stiffened web plates, web stiffener), the stiffened-web-plate note and the text of checks C, D and E are looked up for the print destination. Other components are moving to the single output destination. This section should use the output destination too, so its wording and language match the surrounding report. Layout, colours, indentation and the collapsible stiffener group must stay as they are.

Right now the Beam section adds the "column web in tension" heading through LangTermMgr.GetText with CLng.EDest.Print. When CoP2_HasWebPlates is set, it does the same for the stiffened-web-plates heading. Further down, in the results part, the stiffened-web-plates text, the web-stiffener heading and the three check lines all resolve their strings for Print. The check lines come from Check_C, Check_D and Check_E through ToText(CLng.EDest.Print). The numeric lines built with CoP2DocOutput.FormatValue take no destination argument, so their lookup is not mine to change here.

The cause is that the destination enum has too many near-duplicates. Around the project the same intent is spelled EDRsltCaption, eOutput, EDChapterEurocode, OUT__ and Print, and those are being folded into CLng.EDest.Output. This method writes into an IDocumentOutput, so it is document output, and Output is the correct destination. With Print left in place, this component could pick up a different term variant than its neighbours in the same report. It would also keep the old member alive after the others have dropped it.

One option is to leave these call sites alone and make LangTermMgr or ToText map Print onto Output internally. I don't want that. It keeps a misleading name in the component code and hides the real destination in a lookup table. Changing the argument at each call site is explicit and follows the same pattern as the other components. Another option is to route the headings through a shared helper. That is more than this needs: the calls already go through LangTermMgr.GetText, and only the destination is wrong.

I have to be careful to change only the destination. Every SetColor call stays as it is, including sheetLightBlue for the web-plate note and the green/red choice driven by each check's bRes. SetIndent(1.0) stays. So does the order: aOutput.SectionCount is read before the stiffener heading, and CreateExpandableSection() is called after the checks, so the group must still collapse the same span. colIH_Section.Output(aOutput) is left as it is. The condition around the stiffener block also stays exactly as written.

Edge cases need checking. Each string id used here needs a term for the Output destination: id_sHeading_ColWebInTension, id_sHeading_StiffenedWebPlates, id_sOutput_StiffenedWebPlates and id_sHeading_WebStiffener. If a term exists only under Print, the report could show a fallback or an empty line, so I need to look at how LangTermMgr resolves a missing entry. The ToText implementation on the check-result type also still needs a look, to confirm it treats Output the way it treated Print. Any other CLng.EDest.Print use in the project should be searched for and moved, or the member cannot go away later. I should not assume there are none.

A test should render the Beam section with and without web plates. It should assert that the headings and the web-plate note come out with the text registered for Output. A second render should go through the results path with a stiffener present. It should confirm that checks C, D and E print with the right pass/fail colour and indent, and that the stiffener group still becomes a single expandable section. Comparing against the output of a neighbouring component in the same language would catch any remaining mismatch in wording.